ColumnSet is hard to read and easy to misuse. Its GetColumnName actually returns the owning table's name, while the real column-name, lookup, key and reference accessors have meaningless one- or two-letter names. Callers that want the table name for a command's TableName property have to call GetColumnName(0). I want every accessor named for what it returns, with behaviour unchanged, so that connector code says what it means.

ColumnSet wraps a ColumnInfo array. Today GetColumnName(index) returns the table name, or null when the index is past the end. S(index) returns the column name. V(name, table) finds a column's position ignoring case, or -1. OU and x report whether a column is a key and whether it has a non-empty reference, and both override an abstract ColumnCollectionView base that declares nothing else. The misleading name is the real hazard, because a reader of webSchema.GetColumnName(0) would assume a column comes back. So I'm renaming GetColumnName to GetTableName, then reusing GetColumnName for the old S. The others become IndexOf, IsKey and HasReference. The base class adds nothing, so I'm dropping it and making IsKey and HasReference plain methods. Whether anything else derives from or refers to ColumnCollectionView still needs a look.

The order of edits matters. Every existing GetColumnName(0) caller must move to GetTableName(0) first, or it will compile and quietly return a column name instead. The two places that set pk and the TableName property are such callers. The GetIdentity code that uses V to find LastResultInfo columns must move to IndexOf, and any callers of S, OU or x need a look too. Tests should pin down four things. GetTableName(0) returns the table name, and returns null on an empty set. GetColumnName returns the column's own name. IndexOf matches regardless of case and returns -1 when there is no match. HasReference is false for both a null and an empty reference.